The repository creation class in RMDataServiceLibrary.RMDatabase.Create should keep compiling, and behave exactly as before, while the data service is reorganised around one shared API. Its type references should not break when other parts of the library gain names like System or Create.

The class holds a public CancelToken, which defaults to a fresh System.Threading.CancellationToken that can never be cancelled. Its constructor builds repositoryTables with new Create.RepositoryTables(). Both names are resolved relative to the enclosing namespace chain, RMDataServiceLibrary.RMDatabase.Create. If any namespace or type named System or Create appears along that chain, it shadows the intended one, and the build breaks or binds to the wrong symbol. With the library gaining new namespaces and types in this reorganisation, I probably cannot rely on those partial names staying unambiguous.

Adding more using directives would not help, because nested namespace members still take precedence over them. So I qualify CancellationToken with global:: in both the field and the constructor. I drop the Create. prefix from RepositoryTables, since this class already sits in the namespace where RepositoryTables is declared. I still need to check that no other RepositoryTables type is reachable and ambiguous here. Behaviour should not change: the default token stays uncancellable, and a merge whose header Id is not in the database still falls back to creating a new entry. A build, plus a test that CreateRepository runs with the default token and honours an assigned cancelled token, should confirm this.